The shop controller reaches into the menu scenery through fields with opaque names: `lxx` for the menu catapult, `lxk` for the main menu controller, and `nle` and `nml` on that controller. The tutorial code does the same with `CutoutManager.ksp` and its many short fields. Nobody reading these call sites can tell what they touch without opening the inspector or the field's declaration. I want these fields to have descriptive names so the shop, menu and tutorial code reads plainly. Runtime behaviour must stay exactly the same.

Today the shop controller touches the menu scene in several places. `EquipHelmet` loops over `m_charOnCatapult` on the `CatapultLogic` found under `menuScenery.lxx`. The two shop-entry paths hide `menuScenery.lxk.nle`, toggle catapult logic, and call either `FreeCatapult` or `ghy` when `lxx` is non-null. The exit path runs `menuScenery.lxk.nml.AnimateMenuItems` and then `lxk.SetMenuFromExitShopScreen`. `SpawnCatapult` destroys and clears `lxx` before respawning. All of this works. The problem is that every one of these lines forces the reader to work out what `lxx`, `lxk`, `nle` and `nml` mean from how they are used.

From the usage the meanings are clear enough. `lxx` is the spawned menu catapult object, since it is destroyed, nulled and recreated through `SpawnMenuCatapult`, so I call it `menuCatapult`. `lxk` carries `SetMenuFromExitShopScreen` and owns the menu items, so it is the main menu control: `mainMenuControl`. `nle` is a GameObject that is switched off when the shop opens, so it is the menu button group: `menuButtons`. `nml` exposes `AnimateMenuItems`, so it is `menuAnimation`. `CutoutManager` follows the same pattern. `ksp` is the static instance set in Awake and becomes `Instance`, matching `GameMenuControl.Instance`, which is already in use. Its serialized fields get names that describe what they point at, such as `campaignBlocker`, `ingameShopBar` and `shopHandPoint`.

I am renaming rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for each thing and keep the opaque ones alive. The method `ghy` on `CatapultLogic` is left alone for now because its purpose is less obvious from these call sites. It probably deserves its own look later. This pass only renames. Every null check, activation call and ordering stays as it is, including the `EquipHelmet` loop. I also update its comment so it refers to the new field name.

The main risk is Unity serialization. These are public serialized fields, so renaming them silently drops whatever references the scenes and prefabs hold unless the old names are carried over, for example with `FormerlySerializedAs`. That has to be done in the declaring classes for `menuScenery`'s type, the main menu control, and `CutoutManager`. Every other reference in the project also needs updating. That covers `TutorialManager`'s calls through `CutoutManager.ksp`, `GameMenuControl.Instance.kyo`, which becomes `endPanelShopButton`, and probably other scripts that read `lxx` or `lxk`. A project-wide search for each old identifier should come back empty before I finish.

There is no logic to unit test here. The check that matters is that the project compiles and the scene references still resolve. A play-mode test should open the shop from the menu and confirm that the menu buttons hide, the catapult is freed, and exit animates back to the menu. It should also respawn the catapult and run the tutorial cutout steps, asserting that `CutoutManager.Instance` and its transforms are non-null after Awake. A missing migrated reference would show up as a null there.